The online record array's backing-field name says it holds symbol info, though it holds MT4.OnlineRecord entries. That misleads anyone reading or maintaining the class, and it looks like a copy-paste leftover. The field's name should match what it holds. Nothing about allocation, release or public behaviour should change.

OnlineRecordArray keeps its native block in a private field of type MT4.OnlineRecord*, but the field is named m_symbol_info_array. The constructor sets it to null. ReleaseManagedResources and ReleaseUnmanagedResources each pass it to Module1.FreeMemory and then null it, so a second Dispose passes null and not a freed address. The name probably came from a sibling symbol-info array class. It is only a naming slip, but it makes the code read as though the wrong record type is involved. I'm renaming the field to m_online_record_array everywhere it is used. That includes the parts of the file that fill the block and the indexer, which I still need to check. There is a similar slip in the delegate file: BulkUsersHandler's UserRecord parameter is named tradeRecord. I'll rename it to userRecord and drop the doc comment that only explained the mismatch.

The field is private, so nothing outside the class should reference it. Renaming the delegate parameter doesn't break existing subscribers. It would only affect a caller that passed the argument by name. No test can catch a rename. The existing tests for fill, Length and double Dispose should still pass, and a clean build confirms that no reference was missed.